The e-book pages decide whether a downloaded PDF is temporary or kept using bare numbers: Download.Type is set to 0 or 1 and compared against 0. Nothing in the code says what those numbers mean, only comments like "Type 0 marks the downloaded PDF as temporary". This makes the cleanup logic on back navigation, and the storage choice on download, easy to misread or get wrong. Each place should say in a name which option it means, "other apps" or "internal storage", with the behaviour left as it is.

Today this page writes Download.Type = 0 in the constructor, in the iOS download branch, in the external-storage branch, and in the catch block when a download fails. It writes Download.Type = 1 only for the internal-storage choice. CanGoBack deletes the PDF through Utility.RemovePDF when the path is non-empty and Type equals 0, then clears the path. The meaning of 0 and 1 exists only in comments, and those same literals appear in several other page classes that share EBookViewModel. So the clear fix is to use the named download option values everywhere Type is set or compared.

I will replace every 0 with DownloadOptions.OtherApps and every 1 with DownloadOptions.InternalStorage. This file and one sibling refer to DownloadOptions directly. Other pages write Consts.DownloadOptions, which probably depends on their using directives; I still need to check that the name resolves in each file. I am using named values and not a fresh enum type on Download.Type, because that would ripple into the view model and wherever Type is stored or read. I still need to look at how DownloadOptions is defined. Its values must keep the same underlying 0 and 1, and it must be comparable with Type, or else the CanGoBack comparison could change meaning.

Behaviour must not move. The catch block still resets to the temporary option and releases InProgress. iOS still always takes the other-apps path, and Cancel still starts nothing. Since nothing observable changes, the tests should confirm that, after an OtherApps download, going back removes the file and empties the path. After an InternalStorage download, the file and path should survive.